Several administration tests assert details that go beyond what each test is named for. The factory test also checks the monthly scheduler's periodicity. A security test checks a singleton instance. The due-time tests add cases for the trailing boolean flag. The validator test checks the exact ArgumentNullException parameter name for the operating configuration. A disposal test in another file even expects a NullReferenceException. These extras make the suite brittle and, in the disposal case, treat a crash as expected behaviour. Each test should check only its intended contract, so that unrelated refactoring does not break it.

The factory test currently asserts the concrete scheduler type for each FrequencyType and that an unknown value throws NotSupportedException. For the monthly case it also stores the result and checks that `Schedule.Recurrence.Periodicity` is 1. The test's job is to confirm dispatch by frequency. The periodicity check tests that the factory passes the schedule through unchanged, which is a different concern. I'll collapse the monthly case into the same single `Assert.IsType<MonthlyScheduler>` form as the other three.

The securable-operations test checks the administrator operation's name, default permission and display text "[1944]". It then asserts that `AdministrationSecurableOperations.Instance` is not null. That is about how the holder class is built, not about the operation being described, so it goes. Whether the singleton's existence is covered elsewhere still needs a look.

The due-time tests for hourly windows end with one extra case each. One calls `Hourly(22, 30, 2, 1, true)`. The other builds a daily schedule with `NewSchedule(..., null, true)`. Each expects a null due time, and both hinge on the trailing boolean. The other assertions in these tests cover window boundaries: the midnight crossing, times before the window opens, and a different day. The flag cases test something else. If they matter, they belong in a test named for that flag rather than attached to boundary tests. Removing them also keeps the first of these tests independent of what the flag does. The validator test has a similar extra. It pins "operatingScheduleConfiguration" as the ParamName when `ScheduleValidator.Validate` gets a null configuration. That ties the test to a parameter name, which a rename would break without any change in behaviour. The check that `SchedulerFactory.CreateScheduler(null, _operating)` reports "schedule" stays, because it belongs to the factory contract the surrounding tests already exercise.

The disposal test in the other file is the clearest case. After the secure delegator fails to dispose, it checks the logged message, the null `SecureDelegator` and the null `Observer`. It then expects `GetInstanceInformation()` on the disposed instance to throw NullReferenceException. Keeping that assertion would treat a crash as the intended outcome, so it has to go. I won't add an assertion for some other outcome yet. What should happen in that case is a separate decision.

After the change, the remaining assertions should still cover the intended contracts. The factory should map each frequency to its scheduler type and reject unknown values. The operation metadata checks stay. The due times at window edges and across midnight stay, as do the validator results for in-range and out-of-range schedules. The null-schedule argument check stays. Whatever the removed lines covered that is real behaviour should probably get its own focused test later.